Connection strings that use the newer Microsoft Excel ODBC driver, which also handles .xlsx, .xlsm and .xlsb files, are not detected as Excel. Only the older .xls-only driver string is recognised today. Both should classify as Excel, so that callers get the right database type for modern workbooks.

The detection function checks the connection string with a series of `Contains` tests against fixed driver names. It returns `TDbType.dbtExcel` only when it finds "driver={microsoft excel driver (*.xls)}". The newer driver name, "microsoft excel driver (*.xls, *.xlsx, *.xlsm, *.xlsb)", does not contain that substring, because the list continues after "*.xls" where the old pattern expects a closing parenthesis. Those strings fall through to the later checks. The lowercase patterns suggest the input is lowercased before these checks, but I should confirm that.

The simplest fix is a second `Contains` check on the full new driver name, placed beside the existing Excel check and keeping its exact-match style with the closing brace. I'm not loosening the match to a shorter prefix like "microsoft excel driver (". That would make the Excel checks inconsistent with the other driver patterns. The comment above the Paradox check talks about "the three driver patterns above", which stops being accurate once this check exists, so its wording needs updating. Tests should check that both Excel driver strings return `dbtExcel` and that the dBase and Paradox strings are still classified as before.